The item tests never check what happens after the server moves a message to another folder and it then gets deleted through the MAPI wrapper. A message moved into Junk should be deletable by its new entry ID, leaving Junk empty. We want a test covering this.

At the moment the flag test ends with the completed and forwarded flag assertion on the Outlook item. It never checks an item after it leaves its original folder. A server-side move changes the item's EntryID, and deleting afterwards depends on the wrapper resolving the new ID in the new folder. That path is one a user actually hits with junk filtering, so it needs coverage. I put it at the end of the same test because the item already exists there, rather than setting up a new fixture.

The test gets the Junk folder through `GetDefaultFolder(olFolderJunk)` and asserts that `m_items.MoveItem(item, junk.EntryID)` succeeds. It reads the moved item's ID from `junk.Items[1]`. I use the ID from the folder because the old one is probably stale after the move. Then it asserts that `DeleteItem(movedId)` returns true and that `junk.Items.Count` is 0. The last check confirms the item is really gone, not just reported deleted. Indexing `[1]` assumes Junk starts empty in the test profile, which I still need to confirm.